Importing a table from a backup currently empties the target table first and then adds the rows. If one row cannot be stored, such as an ID that is not a number, the import aborts and leaves the table empty or partly filled. The database can also stay blocked for the next write. A failed import should report "导入失败！", leave the table exactly as it was, and let the next write work normally.

Today the import opens the connection and runs "delete * from" the table. It then fills a DataSet through an OleDbDataAdapter with an OleDbCommandBuilder, copies each source row in, and updates. Nothing groups these steps. A bad row in the update comes after the delete has already committed, so the user's data is gone. I'll wrap the delete, the fill and the update in one OleDbTransaction: roll back on failure, commit on success. The command builder's generated commands take their transaction from the select command, so I only set it on the clear command and on SelectCommand. I still need to check that the failure path rolls back and closes the connection, so no lock is left behind.

The test goes in the existing backup round-trip test. It swaps the backup's Setup_CarKind for a table with a text ID holding '一'. Importing must give a message starting with "导入失败！", the "轿车" row must still be there, and a following delete on Setup_CarKind must succeed with no message box.